Two tests, the upgrade test and the synchronize test, each save and restore the program's settings files by hand. Each test reads the bytes into an array before the test and writes them back or deletes the file afterward. The two copies are already worded differently and could drift apart. The tests should share one way of leaving the settings files exactly as they found them, so every test cleans up the same way.

UpgradeKeepsTheStoreConnectionWithoutASave keeps three paths in an array: Settings.DEFAULT_DATABASE_CONFIG, appsetings.xml and the old exe.config. It reads each file's bytes, or null if the file is missing. In finally it writes the bytes back or deletes the file. The synchronize test has the same loop for dbconfig.pca and appsetings.xml, with the branches in the other order. The test also refers to the files by array index, files[0] and files[2], which is hard to read. I am moving the capture and restore into one helper on TestDatabase, KeepFiles. It takes the paths as params, reads the bytes right away, and returns an Action that puts them back. Returning a closure fits the existing try/finally, so each test calls it at the top and invokes it in finally.

Files that did not exist at the start must be deleted on restore, not left behind. In the upgrade test that matters for the old config the test writes itself. In the upgrade test I name the old config path once as a local and use Settings.DEFAULT_DATABASE_CONFIG directly, instead of going through indexes. Settings.Instance.LoadData() still runs after the restore. What a test must pin down stays the same: after the test, the settings files exist with their original bytes, or they are absent if they were absent before.